When an item's state changes or its geo coordinates are updated while working with the offline item repository, the locally held copy of the item does not reflect the change. The local item should show the new state and the new latitude and longitude right away, so that offline views stay consistent with what the user just did.

The offline repo extension class in Torrimex.Client.Repo.Offline currently only works out an ItemCacheRequestTypes value, returning Invalid when nothing matches. It has nothing that applies an update to a cached ItemDetailDto. The online ItemRepo posts UpdateItemGeoCoordinates and receives a fresh ItemDetailDto from the server. The offline-backed repo, which shares IBaseItemRepo, probably has to patch its local copy itself. I am adding two small extension methods on ItemDetailDto. One sets State from an ItemStateType. The other copies Latitude and Longitude from an UpdateItemGeoCoordinatesDto. Keeping them as extensions next to the existing helper keeps the DTO a plain data class and matches the file's style.

The methods assume a non-null item, and callers should check that. Whether the DTO's coordinate types match the item's still needs a look. A test should confirm that the state and both coordinates are copied exactly and that other fields stay as they were.